Quest progress from kills can be saved above the quest's target count. A newly taken quest also does not get the right target stored with it. The saved list should never hold progress past the target, and each new quest should carry its own target from the quest data. Otherwise completion checks and displays go wrong.

In the kill path of `UIPanelMain`, `ism` is a copy (the existing comment says so). The code increments `ism.progress` and writes it back into `m_arrCurrentQuest[i]`. Only after that does it clamp `ism.progress` to `ism.typeNum`. The clamp therefore only reaches the local copy, and `SaveMissionData` persists the uncapped value. The second problem is in the code that slots a new quest into position `i`. It resets `isNew`, `progress` and `clearstage` but leaves `typeNum` as it was. The clamp and the `isClear` check then compare against a stale target. I will set `typeNum` from `db.TypeNum` there, and do the write-back after the clamp. I could instead clamp wherever progress is read, as the quest row already does with `Mathf.Min`. That would leave bad values in the save, so I am fixing the data at its source.

`isClear` must still turn true on the kill that reaches the target. `SortQuestData` and the save should run on the capped entry. Alongside this, the item-pickup path should bump the daily quest count only on the pickup that crosses the target. The quest row should also refresh while progress moves. Tests should pin down three things: progress stored after extra kills equals `typeNum`, a freshly taken quest's `typeNum` matches its data, and the daily count rises exactly once per completion.